On Mono, the main window fails to open because initialization of the unit-selection grid, WL_SelUnit_dgv, throws. The grid uses column-header selection, and Mono rejects that while its columns can still be sorted, even during BeginInit. The form should open normally, so the app and its UI tests can run on Mono.

The designer code for WL_SelUnit_dgv sets SelectionMode to ColumnHeaderSelect after ScrollBars and before Size and TabIndex. On .NET this passes inside BeginInit, because the check that no column is sortable is deferred. Mono checks it immediately. Any column still at the default sort mode makes Mono throw, and InitializeComponent aborts.

I could move the SelectionMode assignment to after EndInit. That would reorder the designer sequence and spread the grid's setup across the file. Instead, just before SelectionMode is set, I loop over the grid's existing Columns and make each one NotSortable, with a short comment explaining why. Whether columns are already attached at that point depends on where Columns.AddRange sits in this part, so I still need to check that. Other grids that use ColumnHeaderSelect probably need the same treatment. A test should open the real MainForm on an STA thread and assert that it reaches Shown.